The local variable names in `ImportTable` (the `deleteFlag` / `notRepairDateItemFalg` import entry point) do not say what the values hold, and some point the wrong way. One boolean is named as if it means "repair", yet it is true when the caller asks *not* to repair. A parsed batch timestamp is called `row`, and a success flag is called `pieceArray`. This makes the import flow easy to misread and risky to maintain. I want these locals, and similar ones in the related import helpers, renamed to match their meaning, with import behaviour unchanged.

`ImportTable` turns its string arguments into booleans right away. `deleteToKeepSameTime` is true when `deleteFlag == "1"`. `repairRelationDateItem` is true when `notRepairDateItemFalg == "1"`. The first flag then decides whether `Delete` runs before import and is passed to `Importrmvipplusflow`. The second goes unchanged to `RepairDataRelationship` at the end. The trouble is the second name: it says "repair", but the value is true exactly when the caller passed the "not repair" flag. Anyone reading the final call would think it means the opposite of what it does.

The other locals are just opaque. `rLT` holds the result of `Prepare()`, and `res` holds the result of `Delete`. `row` is not a row at all. It is the `DateTime` from `Convert.ToDateTime(data.Rows[0]["oper_date"])`, and it is used as the batch stamp in four places: `CheckTempTable`, the `@oper_date` parameter of `pr_import_transferdata`, the count query, and `AfterImport`. In the `t_bd_item_info` branch, `pieceArray` is not an array. It is the `Item1` success flag from each piece's result, checked inside the loop and again after it.

I am choosing pure renames, and I am not changing any logic. For the inverted flag I could flip the value and keep a "repair" name, but then I would also have to invert how it is read. How `RepairDataRelationship` reads its second argument still needs a look, and flipping it here would change behaviour. Instead I name the local after the parameter it comes from, `isNotRepairDateItemFalg`, so the value and the name agree. For the same reason the delete flag becomes `isDeleteFlag`. I keep the existing "Falg" spelling so the local lines up with the parameter. Fixing the parameter's spelling would touch callers, and that is outside this change. The rest become `prepared`, `deleted`, `batchTime` and `isok`.

The main risk is missing a use site. `batchTime` has to replace every use of the old `row`: the `ToString("yyyy-MM-dd HH:mm:ss")` calls in `CheckTempTable`, the `SqlParameter`, and the `string.Format` query, plus the raw `DateTime` passed to `AfterImport`. `isok` has to replace both the in-loop check and the post-loop check, because the post-loop check is what returns "error" if there were no pieces at all. I also need to make sure no new name collides with another local in the same method. `dt` is declared inside the item-info loop and also in the transfer branch, and I am leaving those as they are.

The related helpers in the other utility class have the same problem. `flag5` becomes `is6Bit` for the `brand_one_level_6bit` setting, `oBrsnoPNo` becomes `parentBrand` for the looked-up `item_brand`, and `falge2` becomes `isDiDup` for `bi_code_repeatabili`. I rename them in the same pass, again without touching conditions or queries.

Since nothing should change in behaviour, tests should pin down the existing paths. With `deleteFlag` set to "1", `Delete` runs and a failed delete returns "end". The "PLUS购买记录" path still gets the delete flag. The transfer path stamps the temp table, the stored procedure and `AfterImport` with the same `oper_date`. An item-info piece that fails returns "error". `RepairDataRelationship` gets the same boolean as before for both "1" and other values of `notRepairDateItemFalg`. A clean compile plus these checks is enough.